Two spots in the Racing namespace code are cluttered. The snapshot camera setup keeps a local named `Camera` that hides the `Camera` type and fetches a script component it never uses. The brand texture is held in a throwaway temporary. Tidy both without changing behaviour.

Right now the method that turns off the snapshot camera finds the "snapShotcamera" GameObject and stores it in a variable called `Camera`. Because that name hides the type, the cast later has to be spelled `UnityEngine.Camera`. It also calls GetComponent("SnapshotCameraScript") and casts the result into `CameraScript`, which nothing reads. I'll rename the local to `snapshotCameraObject` so the plain `Camera` type resolves again, and drop the unused lookup. The only effect that matters, fetching the Camera component and setting `enabled = false`, stays the same. GameObject.Find can still return null if the object is missing, and that was true before as well, so I'm not adding a guard here.

In the brand display code, `mTex` exists only to be assigned straight to `bigBrand.mainTexture`. Inlining the Resources.Load cast there is equivalent. A quick check that the camera ends up disabled and the brand texture still shows is enough.